In TutorialControl, the fourth argument passed to the tutorial step is stored in a local called `type`. That name says nothing about what the value does. It only picks whether the tip appears on the right or the left root. Rename it so readers understand it without tracing the branches, and keep behaviour unchanged.

When the tutorial UI opens, it reads `objs[3]` as an int into a local named `type`. The code then checks `type == 1` in two places. The first is inside the button-attach block, where it decides how the attach node is positioned relative to the old parent. The second is where it fills `Label_word` under `m_rootRight` and activates that root; the else path probably uses `m_rootLeft`. So the value only chooses a side. Calling it `type` suggests some broader category and makes the branches hard to read.

I'm renaming the local to `side` and updating both comparisons. The value 1 still means the right side. A new enum or named constant could come later, but callers pass raw ints through `objs`, so a local rename is the smallest change that keeps the call sites working. Since the variable is local and no other file changes, nothing else needs touching. I should still make sure no stray `type` use remains in the method. The test is that both values of the argument still show the correct root and position the button as before.